F56 (convective heat emission from a flat indoor surface) returns values that are too large. The insulation thickness deltaN, given in millimetres, is converted to metres twice. Heat-insulation results built on this formula come out wrong. It should apply the unit conversion exactly once.

F56FlatSurfaceHeatEmissionByConvectionIndoor takes the fourth root of 1000 * |(tV - tN) / 4| divided by 1.05 * deltaN / 1000, then multiplies by 1.37. Both the leading 1000 and the division of deltaN by 1000 exist to turn millimetres into metres. Together they scale the quantity under the root by a million instead of a thousand. The result is therefore too high by the fourth root of an extra factor of 1000. The comment already hints at the mix-up by saying the 1000 is "kept" while deltaN is also converted.

I keep the 1000 factor under the root, since the comment ties it to the indoor formula's shape, and drop the /1000 on deltaN so the divisor is just 1.05 * deltaN. The alternative is to keep the /1000 and remove the leading 1000. That gives the same number but moves the formula further from its documented form. I also rewrite the comment so it states deltaN is in mm and that the 1000 does the conversion. deltaN of zero still divides by zero, and the result still goes through CheckValue, so that behaviour stays as it is. Callers probably pass deltaN in mm already, but that is worth a quick look. A test should pin one hand-computed case, for example a known tV, tN and deltaN in mm, against the expected value.